When a table's dependencies include a relationship to another table, that relation row comes back with no type details. The pk and fk cardinalities and the object class are missing. Relation dependencies should carry those details so users can see how the tables relate.

GetDependencyDetails in DependencyObjectDTOCollectionMapper returns null unless the row's Type equals the string for ObjectType.Database. Every other row, including relation rows, gets no DependencyTypeDetailsDTO. Cardinalities such as PkType and FkType only make sense for a relation between two tables, not for a database row. So the guard checks the wrong enum value, and the summary comment repeats the mistake. I'll switch the comparison to ObjectType.Relation through SharedObjectTypeEnum.TypeToString and update the comment to match. That is simpler than adding a second branch, because database rows probably never had meaningful details. I should still check that no caller relies on database rows getting details.

The code after the guard probably builds the DTO from the model. I need to confirm it maps cardinalities and object class correctly for relation rows. A test should add a TablesRelations row where the pk side is ONE and the fk side is MANY. It should then call GetUsesDependencies with the Relationships join on the fk table, get back a single dependency, and assert class RELATION, pk cardinality ONE, fk cardinality MANY and object class TABLE.